The library helpers for impersonation, PAC proxy lookup and route tracing have no coverage in the test suite. We want one test that exercises them the way the service uses them. It should impersonate a local account and check that undoing restores the calling identity. An unknown user should be rejected. A PAC lookup with no reachable script should return no proxy and report code 0. A trace to the loopback address should finish in a single successful hop, and a bad address should be rejected. Regressions in these paths would otherwise go unnoticed.

The test class already checks option-file loading, for example that an absent file raises ArgumentException and a doubled GarletroTimeSetting element raises InvalidOperationException. Nothing calls into TelneNor.Utils.ImpersobationUtil or NetworkUtil, so behaviour changes there would pass silently. I want one fact that walks the three helpers in order, since they share the same Windows-style environment assumptions. It depends on a local "nobody" account existing, so it probably needs a look at how the test environment is prepared.

For impersonation I call GetImpersonationContext with "nobody", domain ".", an empty password and AppEnum.ExecuteMode.Windows. Inside the using block I assert that WindowsIdentity.GetCurrent().Name is "nobody". I call Undo and then, after the using block ends, assert that the name equals Environment.UserName again, which checks that the caller is restored once the context is undone and disposed. The error path is an unknown user, and the expectation there is an ArgumentException rather than a null context. I still need to confirm that is what the helper throws.

GetProxyForUrlUsingPac takes the error code by ref. I seed it with -1 so the assertion proves the method actually wrote 0, alongside a null result when no proxy applies. For Tracert I use NetworkCheck.MaxHops and NetworkCheck.Timeout so the test follows the constants the service uses. It returns a sequence, so I materialise it with ToList. That is why System.Linq joins the usings, and it is also what forces evaluation in the invalid-address case. A loopback trace should yield exactly one hop, checked with Single, with IPStatus.Success and address "127.0.0.1". A malformed target should throw ArgumentException.